After the machine has been up for a long time (Environment.TickCount runs negative), a single Enter press right after the window is reactivated is treated as a double Enter and jumps to the next chat. Only two Enters in quick succession should switch chats, whatever the uptime.

The double-Enter check stores Environment.TickCount in _lastReturnTypedTick and compares the signed int difference against DOUBLE_ENTER_TICK_INTERVAL. Deactivated resets the last tick to 0 so that the first Enter after reactivation should never count as a double. That only works while TickCount is positive. Once uptime pushes TickCount past int.MaxValue it goes negative, so the current tick minus 0 is negative. A negative value is always less than the interval, and SwitchToNextChat fires on a lone Enter.

I want to keep the subtraction, since wrapping int subtraction already gives the right small gap across the wrap, and only cast the result to uint before comparing. A genuine short gap stays a small value. A "negative" gap, whether from the 0 reset or from anything out of order, becomes huge and fails the check. That is simpler than giving the reset its own sentinel value or a separate flag. The interval constant is positive, so comparing it with a uint should compile, though that needs a check. I also update the comment.

A test should cover three cases. With a negative current tick and a previous tick of 0, no switch happens. Two ticks straddling the wrap within the interval still switch. Positive ticks farther apart than the interval do not switch.